The XML read and write helpers are called through a class named `NorleVia`. That name says nothing about what the class does. Readers of the KNX, Modbus, LG, I4B and HVAC loaders cannot tell where attribute and inner-text defaults come from. The helpers should live under a plainly descriptive name, and parsing behaviour must not change.

Today `KnxComObject(XmlNode)` reads its optional elements through `NorleVia.GetInnerTextWithDefault`: "Description" and "AllowedValues" default to empty strings, and "Active" defaults to true, so a missing element still loads as enabled. Every other protocol loader calls the same class. This includes the I4B object and device parsing, the Modbus optional indices, `LGIUUnit`, and `HvacObjectAddress` on both read and write. The name of that class is unclear and hides its purpose. I am moving these calls to `XmlUtils`, which keeps the existing method names and overloads.

I am doing a plain rename rather than adding thin wrappers beside `NorleVia`. Two classes doing the same job would invite drift between them. Each call keeps its arguments and its defaults, and this includes the typed overloads (bool, int, string), so overload resolution should pick the same variants. Callers in other files still need a check so that no reference to `NorleVia` is left behind. A test should load a KNX node with no "Active", "Description" or "AllowedValues" elements. It should expect the object to be enabled, with empty strings for the other two fields.